When a video's result carries relatedList as a real JSON array instead of a string, VideosDataHelper.CreateVideosData builds no usable recommendations from it. Related videos from such responses should still fill the recommend list with their ids, so recommendations keep showing up.

Right now CreateVideosData reads result["relatedList"] and, if it is not null, calls ToString() on the JsonData before handing that text to GetRecommend. That probably works only when relatedList comes as a JSON-encoded string. When it is an actual array or object, ToString() most likely does not give JSON text back, so GetRecommend gets something it cannot parse. I'll branch on IsString: keep ToString() for string values and use ToJson() otherwise, so GetRecommend always receives JSON text and needs no change. Rewriting GetRecommend to take JsonData directly would be a wider change than needed.

The existing test already covers the case with no recommendations. I'll add a case where relatedList is an array with one entry whose id.value is 6, and assert that recommend comes out as exactly "6". The string form should keep behaving as before.